A topside's functions (production, quarters, compression, drilling, wellhead) are picked when it is placed, but they are not saved in the project file with its other properties. There is also nowhere to record the power cabled to the topside from within or outside the project. Both should persist.

Today this constructor creates only WaterDepth and OilProcCapacity in _qPropTE. The topside's functions live in plain auto-properties (HasProduction, HasQuarters and so on), so they sit outside the property set that the project file stores. I am turning them into FunctionProduction, FunctionQuarters, FunctionCompression, FunctionDrilling and FunctionWellhead, which read and write _qPropTE by name. That only works if each property already exists, so the constructor has to create all five. A short loop over the names keeps that tidy, and each starts at false. I am also adding PowerFromWithinProject and PowerFromOutsideProject as Double values in the Power unit category, each starting at 0.0.

Every caller of the old Has* names has to move to the new names, and that still needs a search. A test should check three things. A new topside has all five flags false and both power values at zero. Setting a flag through its accessor changes the stored property. Values survive a save and reload.